Several things in the application server are fragile, and the tests do not guard any of them. GreetingService.HelloWorld is reached through remoting on one shared instance, so callers on different threads can lose counts or get the same number twice. When two application folders declare the same application name, or when someone deploys a package whose application name is already loaded, the server should refuse it with a clear message, and the other applications should keep running. An empty upload with no file name should be rejected with "No package was given". I want tests that pin down each of these behaviours.

HelloWorld today does HitCount += 1 and then formats HitCount. That is a read, an add and a write, and the formatting reads the field again. Under concurrent remote calls two threads can both read the same value. One increment is lost and both callers see the same number. The fix is to use the value that Interlocked.Increment returns, so each caller formats its own number. A lock would also work, but one atomic increment is enough for a single counter.

The test I want starts 64 threads on one GreetingService, each calling HelloWorld 2000 times. It then checks that all 64 × 2000 answers are distinct. That catches a repeated number. It also checks that the next call returns "Hello World (128001)", which catches a lost increment, because a lost update would leave the counter short. Collecting the answers into a per-thread array slot keeps the test free of shared mutable state of its own.

For the deploy checks I extend the existing failed-deployment test. Before starting the server, I add a second folder, "twin", that declares an application named greeting. The server should skip it and log "is already loaded". To read that log the harness needs a property that returns logs/server.log, and I poll it with Eventually because loading is asynchronous. The count of loaded applications should then be the number of folders minus one. So I now capture the folder list before Start, not after.

There are two new rejections. One is a zip named files.zip whose config declares an application named ftp. Its folder name is new, but the application name is taken, so the message must read "An application named 'ftp' is already loaded". The other is an empty byte array with an empty file name, which must fail with "No package was given". After both, the existing asserts still have to hold: the applications folder is unchanged and the loaded count is unchanged. That shows a rejected deploy leaves nothing behind. The web upload page should also show "No package was given" for an empty upload, and the server-side deploy code needs both checks added, which I still need to look at. Putting System.Linq and System.Threading into the test file's usings covers Enumerable and Thread.